The sync enums have been renamed in the shared sync layer. Data types now read as `PlayerInventory` and `User`, the required level `FORCE_FETCH` is now `MustSucceed`, and the status `SUCCESS` is now `Succeeded`. The player-data sync in this networking class still uses the old constant names, so it no longer builds. It needs to request and check the same data under the new names, so that multiplayer sync keeps working.

`SyncPlayerData` asks the `SyncCoordinator` for two data types, the cards and the player data, each at the forced level, and then calls `SyncData`. `SyncResultsSuccessful` looks up both statuses with `GetStatus`. It returns true only when the two statuses are equal and that shared value is the success status. The enum members these calls use have been renamed, so every reference has to move to the new names. CARDS becomes `PlayerInventory`, PLAYER_DATA becomes `User`, FORCE_FETCH becomes `MustSucceed`, and SUCCESS becomes `Succeeded`. I'm keeping the behaviour exactly as it is, including the equality-then-success check. This is a rename, not the moment to redesign how results are judged. The doc comment names the success value, so I'm updating it as well.

One edge case needs a check. The comment says a missing result reads as the enum default and counts as failure unless that default is the success value. If the renamed `SyncStatus` enum has been reordered so that `Succeeded` is now its default, a missing entry would start counting as success. I still need to look at the enum's declaration. The local `cardStatus` name no longer matches `PlayerInventory`, but renaming it is optional. A test should pin down three cases: true when both types report `Succeeded`, false when either reports anything else, and false when either entry is missing.